Panels that show the money bar have to find the "money_bar" child object themselves and bind the bar logic to it by hand, which repeats the same boilerplate in every panel. It should be possible to create the money bar logic straight from its owning panel and have it attach itself to that child when one exists.

Right now MoneyBarLogic holds the per-currency _infos array and a MoneyMask, and it is wired up through Bind1 on a GameObject. There is no constructor that takes the owning UILogic, so each caller probably looks up the child and calls Bind1 itself. I want a constructor that takes the parent UILogic, looks up "money_bar" with parent.FindChild("money_bar", false, false), and calls Bind1 only when the lookup returns non-null. That way a panel without that node does not throw, and the object simply stays unbound.

Adding a constructor with parameters hides the implicit default one in C#. Anything that currently creates MoneyBarLogic with no arguments, or through reflection or generics, would then break. So I also declare an explicit empty parameterless constructor, and I give both constructors the same NoInlining attribute that the other members use. A test should check that binding happens when the child is present and that nothing is bound, with no exception, when it is absent.